Several methods in this add-in module are hard to read because of cryptic or misleading local names. The clearest case is the waterfall cell-chart layout: modrow is added to a point's X and modcol to its Y, the reverse of what the names suggest. There is also the roundabout `!true.Equals(...)` argument check, plus generic names like ret, data1/data2, num and hasnottwopassfomulae. I want these cleaned up so the code says what it does, with no change in behaviour. Chart output, axis text, address parsing, array copies and calculation-event handling must all work exactly as they do today.

The waterfall chart function gets a tuple from BusinessChartHelper.GetWaterfallValuesAndTypes and keeps it in a variable called type. It unpacks that into in_values and pt_types. Then, if oMin or oMax was not passed, it fills the missing bound from GetWaterfallMinMax. Each check is written as `!true.Equals(WasArgumentPassed(...))`. On a bool, true.Equals(x) is just x, so `!WasArgumentPassed(oMin)` says the same thing more plainly. That holds only if WasArgumentPassed returns bool, and the plain form only compiles if it does, so the build confirms it. Calling it twice per argument stays as it is. I am not adding a cached local, because that would be a structural change and not a rename.

The naming that misleads most is in the point-stepping loop. modrow is added to outputpt.X and modcol to outputpt.Y. With InRows == 0, modcol is set to 0 and the point moves right. Otherwise modrow is set to 0 and the point moves down. A reader expects modrow to move rows, and it does the opposite. I am naming them for the axis they step, xStep and yStep, keeping each one's current role. xStep replaces modrow and is still zeroed in the else branch. yStep replaces modcol and is still zeroed when InRows == 0. The comment above them needs the same rename so it stays true. I am also folding the throwaway arg local into the args.Add call, which changes nothing.

The other renames are local and mechanical. ret in the chart function holds the text CreateAxis returns and decides between that text and the label or "InCell Chart" fallback, so axisText fits. In the address parser, i is the index of '!', so separatorIndex. The two jagged-array copy helpers use data1 and data2 for the source and target rows. In the "average"/"avg" parsing, num is the number parsed after the prefix and written into values[0][0]; I am calling it offset, since it is probably an offset from the average. hasnottwopassfomulae has a typo and a negation buried inside it, so hasNoTwoPassFormulae reads better with the same polarity. Finally, `out bool dummy` on DirtyTwoPassCells can become a discard, `out _`. That is safe because the code already uses out-variable declarations, which need the same language version.

I am choosing renames and not a deeper restructuring, such as replacing the tuple's Item1 and Item2 with named tuple elements. Changing the helper's return type would reach into BusinessChartHelper and its other callers. That goes beyond a readability pass on this file.

The edge cases to protect are the ones a careless rename could swap. If xStep and yStep got the wrong defaults or branches, charts laid out in rows and in columns would exchange direction. In the average parsing, the two branches declare their own offset in separate scopes, so they do not clash. The separator index must still feed both Substring calls with the same + 1. The null-to-zero copy must keep its `?? 0`.

A test should pin down the behaviour before and after. The waterfall arguments should land at successive columns when InRows is 0 and successive rows otherwise. A missing min or max should be filled from the waterfall data while a passed bound is kept. The returned text should be the axis text when axistype is non-zero, otherwise the label or "InCell Chart". A quoted sheet address like 'My ''Data'''!B2 should still resolve to the sheet My 'Data' and cell B2.